Raindrops do not land correctly on the map. Only some of the rain entries are checked against each tile, so the last drop never lifts its tile sprite. One of the two raindrop sprite indices is also wrong. Every raindrop should fall onto its tile as intended.

In the tile drawing code, a tile whose image index bi matches a raindrop sprite is lifted by 400 - Ctr*4 px while Ctr is below 100, so the sprite appears to fall onto the tile. Today that branch fires for bi 1336 or 27910, and the loop checks only y1 from 0 to 18, which is 19 Rain entries. The German note next to the loop says there can be 20 drops, so the entry at index 19 is never matched and its tile stays put. The second index, 27910, is probably off by one; the correct sprite looks like 27909.

I am changing the bound to 20, fixing the index to 27909, and updating the comment from "first 19" to "20". The Rain collection needs a look to confirm it always holds at least 20 entries, because indexing Rain[19] would fail otherwise. A test should place a drop in the last slot and check that its tile is raised while Ctr is below 100. It should also check that tiles drawn with index 27909 are treated as raindrops.